The Administrator's data grid does not work under Mono. Creating a column fails when a flag is turned off on it before the column belongs to a grid. Rows added through AddRow do not show their values in the tree column, because that column reads the cells before Mono fills them in. The grid needs to behave on Mono as it already does on .NET, so that the Administrator runs on Linux and its UI tests can run under Xvfb.

The column-adding helper sets TrackVisitedState = false on the new column before Columns.Add. On Mono that setter expects the column to already be in a grid, so the fix is to set it after the add. Moving it is enough, because nothing between the two statements depends on that flag. AddRow has a different cause. It calls Rows.Add(values), and on Mono the RowsAdded event fires before the cells receive their values. The tree column handles that event and reads the cells, so it finds them empty.

I could rework the tree column so it reads values later, but that changes its behaviour on both runtimes. It is simpler to clone RowTemplate, call CreateCells(this, values), and add the finished row, so the cells already hold their values when RowsAdded fires. Both branches of AddRow, the full-length one and the padded newValues one, should use this path, and Tag is still set on the returned index. Other calls to Rows.Add(values) with a tree column elsewhere in the grid code still need a look. A test should add a row through AddRow and check that the tree column's cell values are present.